The footer and header drawing loops in the PDF generator name each text entry `str`. That name reads like a type name and says nothing about what the value is. Readers tracing the layout code want a name that says each item is one printed line. Nothing about the output should change.

Both the footer routine and the header routine iterate a collection of strings. In the footer it is `footer`, and in the header it is `header.HeaderSectionText`. Each item is one row of text. The loop offsets `this.rect` by `iblock` and, when `draw` is set, passes the item to `this.pdf.DrawString` with the chosen font and alignment. The variable is called `str`, which is vague and looks a lot like the type keyword. I want to rename it to `line` in both loops, because each iteration really is one printed line.

This is a pure rename. The offsets, the `b` and `this.pointer` increments, the `draw` guard and the format alignment stay exactly as they are. I'll make the same rename in the sibling PDF class, where the matching loops use `pLength` and `fontRegular`, so the two files keep reading alike. No new test is needed. The loops still pass the same strings to `this.pdf.DrawString` at the same offsets, so the behaviour is the same.